The main form's tree actions build file and program paths by gluing a hard-coded backslash onto Application.StartupPath and onto the folder taken from each node's Tag. The same literal backslash is used to split a Tag and find its last folder name, which decides a node's context menu and the module a double-click opens. This ties the form to Windows separators. Path building and folder-name parsing should follow the platform's own directory separator, so that the estimate, object and summary modules still open and the menus still match on any platform.

Today every path in this part of frmMain is put together by hand. Launching objectestimate.exe, complexestimate.exe or estimate.exe concatenates Application.StartupPath, a literal "\", the executable name, then the folder from Split(Ref, "|")(0) or Split(Node.Tag, "|")(0), another "\", and a workbook name such as objektine.xls, suvestine.xls, samata.xls or aktas.xls. The context-menu choice and the double-click branches split the same path on "\" and take element UBound to get the last folder name. They then test it with InStr against "suvestine" or "objektine". When the level 1 suvestine check fails, the double-click toggles the node's expansion instead. On a system whose separator is not a backslash, the split returns one element, the whole path. The match can then hit on a parent folder name, and the launched paths are malformed.

The cause is the hard-coded character. I will use IO.Path.DirectorySeparatorChar everywhere the literal backslash stands for a path separator. That covers the separator before each executable and before each workbook name. It also covers the delimiter in both Split calls inside the UBound expressions, and the two must stay paired. If only one changes, the index comes from a different split than the array it indexes.

I am choosing this over rewriting with Path.Combine or Path.GetFileName, even though the nested Split/UBound pattern invites the latter. The form relies on quirks of string concatenation. The "|O" and "|DEMO" suffixes ride on the end of the workbook path as one Shell argument. The arguments sit after a space in the same command string, so the structure is not a clean path. Path.Combine would not change those, but restructuring them risks altering the exact string each module expects. Swapping only the separator keeps the argument shape the same, which matters because the modules parse it. The same substitution is being made in the sibling partial-class files: copy/paste, delete, extracts and statementreports launching. This file has to match them so Tags are split the same way everywhere.

Edge cases: the "|" delimiter inside Tags is not a path separator and must not change. Neither should the space before the argument or the "|O" and "|DEMO" markers. Split with a Char argument works in VB, so passing DirectorySeparatorChar where a String was used is fine. Tags are presumably built elsewhere from real filesystem paths. If any are hand-built with "\" they would need the same treatment, which I still need to check. On Windows, DirectorySeparatorChar is "\", so behaviour there is unchanged.

While in this region I will also fully qualify Drawing.Color.Black as System.Drawing.Color.Black. That matches the Gray branch beside it and the System.Windows.Forms.DialogResult qualification done in the other files, and removes reliance on imported root namespaces. The active-variant column still gets black bold text and the rest gray.

A test should pin down that, for a Tag whose last segment contains "objektine" or "suvestine", the right context menu is chosen at levels 1 and 2. A parent folder containing those words must not cause a match. It should also confirm that the Shell command strings equal StartupPath, separator, executable, space, folder, separator, workbook, plus any "|O" or "|DEMO" suffix, exactly as before on Windows.